In the scarecrow preview lookup, the local variable holding the placed item's Placeable is named `policy`, which misleads anyone reading the method about what it holds. Rename it so it plainly describes the Placeable it is, with no change in behaviour.

The method takes the item data for the placed item and casts its useItem to Placeable. It then casts that Placeable's Decoration to Scarecrow and returns null if there is no exemplar or if the exemplar's range differs from target.range. Otherwise it returns the Placeable when its _secondaryPreviewSprite is set. All of that is correct. The only trouble is that the Placeable sits in a local called `policy`, a name that has nothing to do with placement and suggests some kind of rule object. I'm renaming it to `placeable`, matching the type name, rather than something like `preview`, because the variable holds the whole Placeable and not only its sprite.

The rename touches only the declaration and its four uses inside this block: the null check, the Decoration access, the sprite check and the return. It is a local, so nothing outside the block needs to change. The conditional null check and the fallback path after the block stay the same, so existing tests of this lookup should pass unchanged and no new test is needed.